The static field on GlobalClass that holds the shared password for the SQL CE databases has an unclear name, dhearu, so readers of each connection string cannot tell what it is. Rename it to something self-describing, with every connection string and the engine call using the new name and behaving as before.

Every connection string in the project, for the master and Estimate databases, the current estimate, other estimate files opened by name under GlobalClass.EstPath, import sources, and the SqlCeEngine used to shrink the master, appends "Password =" plus GlobalClass.dhearu. That name says nothing about what it holds. One comment even explains that the password is the value held in dhearu, which only shows the name needs explaining. I'm renaming the static field to dbPassword. I'm doing a straight rename rather than adding a helper that builds connection strings, because the strings differ slightly in format (some keep "Persist Security Info", the engine one doesn't, and spacing around "=" varies). Merging them would change behaviour, and that should be a separate step.

The rename has to reach every reference: the two methods here that open another estimate by EstName, the master and estimate setup, the new-estimate copy, the import and shrink code, the DBID check, and that comment. The field's initial value and wherever it gets set stay as they are. After the build, a project-wide search should find no remaining dhearu. A test should check that opening the master, the current estimate and another estimate file still works with the same password.